Two problems turn up in the allowable-stress code check. First, the web-flexure classification loop can hang forever: when the recomputed Fb makes the web class alternate between two values, the check never finishes. Second, the flange reduction factor Qs uses the built-up section limits and the kc factor for every section, including rolled shapes. Rolled sections should get their own limits and coefficients, so that their reported allowables are not wrong.

Today the loop keeps reclassifying the web with GetClassifcation4WebFlexure. Each pass recomputes Fbx and Fby through SetFbxF1 and SetFbyF2 from the current class. It stops only when the new memCC.ScWebFlexure.X equals the previous wComType. The existing comment already admits that a flip-flop between two classes never ends. I want a guarantee that the loop ends without changing its behaviour in the converging case. So I keep a small bitmask of the classes already tried, and the loop ends as soon as the class comes back to one of them. This covers cycles of any length, not just two-way flips. The cost is that class numbers must stay below the bit width of an int, which the small set of classifications probably does. A plain iteration cap would also end the loop, but it would pick an arbitrary count and give no sense of having converged. A class X of 0 still skips the loop entirely, as it does now.

For Qs, the code always calls GetKc and applies the 195 and 26200 built-up limits. I branch on IsBuiltupSec. Rolled sections use kc = 1, with breakpoints at 95/√Fy and 176/√Fy, the linear formula 1.415 − 0.00437·(b/t)·√Fy, and 20000/(Fy·(b/t)²) above the upper limit. The built-up branch keeps its current thresholds and formulas.

Tests should feed a case whose class oscillates and assert that the check returns. They should check rolled-section Qs just below and just above 95/√Fy and 176/√Fy. They should also confirm that built-up Qs values are unchanged.